The private fields in TargetAction carry meaningless three-letter names, bvf and bvg, for the creature table and the target-action seams. Anyone reading Act or the prop-handling path has to check the constructor to learn which field is which, and that slows review of a routine full of branches. The same kind of opaque naming shows up in neighbouring classes such as CreatureTurn, CreatureTurning and SpellCollide. The fields should have names that say what they hold. Behaviour must not change at all: the same orders, camera calls, inspections and early returns, in the same order.

TargetAction holds two things, a CreatureTable and an ITargetActionSeams, and the constructor stores them in fields called bvf and bvg. Every decision in Act goes through those fields. It checks ActionLocked, reads the clicking member's creature and its Action, and asks ReadyMode whether a busy member may still act. It tells the camera about the clicked target, then branches on the teammate bit, creature, item, prop and the switch bit. Because the names carry no meaning, a reader has to keep translating bvg as the seams object and bvf as the creatures, and that makes the condition chains harder to check than they need to be.

The fix is to rename the two fields to _creatures and _seams, matching the constructor parameter names creatures and seams. The underscore-prefixed style is what the other classes being cleaned up in the same pass use. CreatureTurn, for example, gets _table, _world and _seams, and SpellCollide gets _table, _spells and _seams. I considered making the fields readonly at the same time, since they are only assigned in the constructor. That would be a separate, if small, semantic tightening, though, and I want this step to be a pure rename, so I leave the modifiers as they are. I also leave the constants GivePointer, LatchTool and ChestReach, the BusyWeaponModes span and the flag tests untouched.

The fields are private, so nothing outside the class can refer to them and no other file needs updating for this class. The whole job is to replace every use inside the file, and I have to catch all of them. In Act that means ActionLocked, the creature lookup, ReadyMode in the busy check, CameraBehaviour, the teammate type lookup through the table, the Mount order, CreatureAction, the second ReadyMode call, the Take order, the Prop lookup and HitSwitch. In the prop-kind helper it means ChestSpell in both places, the Switch, Fountain, LatchProp, Chest and Smash orders, InTouch with ChestReach, and Inspect. Missing one would simply fail to compile, so the compiler is a good check on completeness.

Since only identifiers change, I need to be careful not to disturb evaluation order, because order matters here. CameraBehaviour has to stay ahead of any branch that can return. ChestSpell is consulted before the Switch order in the switch-kind branch, and again before InTouch in the chest branch. The busy check calls ReadyMode only when the earlier conditions do not short-circuit. A rename keeps all of this as long as I do not reshape the expressions, so I will not reformat the long IndexOf condition beyond the identifier itself.

One thing to keep in mind is that Act reads the table twice: once for the clicking member at the start, and once in the teammate branch for the clicked teammate, indexed by mon. Both reads must go to _creatures and not get mixed up with anything else. The type null check and the KindFlags 0x40 test stay exactly as written.

Existing tests of TargetAction should pass unchanged, and that is the real check. If coverage is thin, it is worth adding tests that fix the call sequence on a fake seams object. One would show that a teammate click with the 0x40 kind flag and an idle member sends a Mount order and no other order. Another would show that a chest outside ChestReach gets a Chest order rather than Inspect. A third would show that a locked member produces no calls beyond ActionLocked, not even CameraBehaviour.